In the HitPointBar update logic that moves the delayed damage bar toward the main bar, the local variables are named `val` and `delta`. These names hide what the values mean. One is the gap between the two bars, and the other is a lerp factor rather than a time delta. The names can mislead anyone reading the code. Rename them so the catch-up code is clear, with no change in behaviour.

The block that syncs BarDelay to Bar computes the absolute difference between the two slider values into `val`. It starts the delayed catch-up only when that difference is at least 0.01. Inside, it computes `currentTime/TimeDelay` into `delta` and lerps BarDelay.value toward Bar.value by that amount. It then recomputes the difference and resets currentTime and synchBarDelay once it drops below 0.01. The existing comment already explains that this factor grows from 0 to 1 over TimeDelay seconds. Calling it `delta` suggests a per-frame time step, which it is not. `val` says nothing at all.

I rename `val` to `gap` and `delta` to `lerpFactor`. A purely local rename is enough. The names do not leak out of the method, so no other code needs to change. I keep the 0.01 thresholds, the comparisons and the reset logic exactly as they are. Behaviour should be identical, so no new test is needed beyond checking that the delayed bar still converges and resets as before.